The keyboard barcode driver stores configured card prefix and suffix keys in reverse, so a sequence like Shift, A, B is not recognized as typed. Also, when a card roll times out and fails, buffering should end, not restart.

Today the constructor walks virtualKeys through Reverse() while building the short key codes. A Shift entry sets hasModifier, which probably marks the key that comes after it in the loop. Reversed, Shift comes last. So for Shift, 'A', 'B' the modifier cannot land on 'A', and the stored order is backwards too. Matching against real keystrokes then fails. Walking the keys in their given order fixes both problems. I see no reason to keep the reversal and flip the result afterwards instead.

A test should build the driver with prefix Shift, 'A', 'B' and suffix 'B', 'C'. It should read cardPrefixKeys back as 0x141 then 0x42, and cardSuffixKeys as 0x42 then 0x43. In ProcessMessage, the buffering-timer timeout calls ResetBuffering under lockObject before raising OnCardRollFailed. That probably re-arms buffering after a failure. I'll call StopBuffering there instead, but I still need to check that StopBuffering clears the buffer and kills bufferingTimer.